Importing data from the old-format binary loads and firearms files goes wrong when a text field holds an accented or other non-ASCII character. That field takes the wrong number of bytes, and every value after it in the record is read from the wrong place. A load whose caliber and firearm name match more than one firearm should also land under just one of them. The firearms file should be released once it has been read.

The import opens both old files with a plain BinaryReader, so the reader decodes with UTF-8. As the existing comment in the load loop says, text fields such as mDiameter, mBulletMfg and mBulletType are read as chars through that encoding. A non-ASCII byte can make a field consume more bytes than its declared length. The floats that follow, like the bullet weight, then come from shifted offsets, and the error carries into every later record. The fields are fixed-width single-byte text, so I will open both readers with code page 1252. Each char is then exactly one byte, the field widths hold, and I will update the comment to say so. Decoding bytes by hand inside ReadBytesIntoString would also work, but setting the encoding on the reader fixes every field read through it in one place. I still need to check whether the runtime needs a code-pages provider registered before GetEncoding(1252) will work.

The loop that attaches an imported load to a firearm logs "found it" and then keeps scanning. With two firearms of the same name under one caliber, it probably tries to insert the same node a second time. I will break after the first match.

The firearms reader is never closed, which leaves the file open. I will close it at the end, as the loads path should do. A test should import old files containing a non-ASCII byte and check the values after it. It should also use two same-named firearms and assert the load appears under exactly one.